The sync queries in the BLL.Sync layer filter movement records by a bridge token. Today every one of them reads that token from a standalone BridgeConfigGalnoVia object, not from the bridge configuration of the session that is logged in. The token used to scope the list and count queries should come from the current login's bridge configuration. That way each session syncs only the store it is actually connected to, and the token source is the same across every sync class.

In this file, two query builders assemble a parameter array. It holds a DataAlteracao start and end from dataAlteracaoRange, plus a UniqueIdentifier parameter on MovimentoDR.TokenBridge, and they probably serve the list and count pair. The token value is read from BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia as a static-style access. So the filter follows whatever that object holds, not the bridge attached to the logged-in session. If the session's bridge and that object ever differ, the sync reads or counts another store's rows.

The fix is to read the token through Login.get.Bridge.BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia in both builders. I could instead add a token argument to each method, but one sibling class states that the token comes from the bridge configuration and not from the caller, so list and count always match. Changing method signatures would also ripple into every caller. The same substitution is needed in the other sync classes, including the one that filters on both MovimentoDR.TokenBridge and db.tbl.TokenBridge. Some of those files need an extra using directive, Entity or DALCore.Databases.SqlRecords, to resolve the types involved. This file may need the same, and I still need to check that.

Edge case: if Login.get or its Bridge is null, for example before login or in a background job, this now throws where the old access did not. I need to check where these methods run. A test should set up a login whose bridge token differs from any default. It should then confirm that the TokenBridge parameter of both the list and count queries carries that session's token.